The abnormal-state buffers (burn, electric shock, poison) still read their damage-protection values through the old `ATTRIBUTE_ENUM` indices and pull in namespaces such as `Data`, `ProtoObject` and a `MathUtils` random alias. The rest of the client is moving to a single character-attribute index scheme. This file has to follow, or it will not compile once the old definitions go away. It should also read each element's protection from the correct slot in `mBaseAttr`.

Each of the three abnormal-state damage hooks has the same shape. `ABStateBurn`, `ABStateElectric` and `ABStatePoison` get the owner's `BaseAttributeData`, index `mBaseAttr` with an `ATTRIBUTE_ENUM` protection constant, and reduce the incoming damage by at most 0.75 of itself, scaled by protection × 0.01. The index enum is the only outdated part. Other files in the project are switching `ATTRIBUTE_ENUM`, `PropertyModify` and similar enums over to `CHAR_ATTR_INDEX`, and the `Data`/`NetMessages`/`MathUtils` imports are being dropped, so I expect the old types to disappear.

I'll map burn protection to `ATTR_FIRE_IMMUNITY`, shock to `ATTR_LIGHT_IMMUNITY` and poison to `ATTR_DARK_IMMUNITY`. The mapping follows the elemental naming; the integer values of these constants need checking against whatever the server fills into `mBaseAttr`. I could keep a local alias for the old enum, but that would keep the dead namespace alive and hide any index mismatch. I'll leave the reduction formula untouched, including the `protection > 0 || protection < 0` check that also lets negative protection increase damage. I'll also remove the `using` lines that become unused, including the `GRandom` alias, after confirming nothing else in the file needs them. A test should set each immunity attribute on an owner and check the reduced damage, including the 75% cap.